Almost every UI test that opens MainForm clicks "Extract" right after opening it, so that same click is repeated across several test files. I want the test helper that opens the form to perform the first extraction itself. Tests should then state only what is specific to them.

Today Ui.ShowMainForm turns AutoExtract off and sets SearchDuplicates, the HTML-tags option and SearchAnyNumber. It then creates MainForm, shows it and returns it. Every caller I can find immediately does Ui.Find<Button>(form, "Extract").PerformClick(). That covers the Extract helper, the listing test, the Outlook-not-reachable test, SaveFromMainForm, the settings test and ExtractSeveral. I could leave the helper alone and add a second one. But no caller needs the form shown without an extraction, so I move the click into the helper and rename it ExtractInMainForm. The old name would now mislead readers.

Every caller has to switch to the new name and drop its own click. The listing test deliberately clicks twice, so I keep one explicit click there. A comment will say the second extraction replaces what the first listed. In the Outlook-not-reachable test the first extraction still runs before the environment variable is cleared, so its order stays the same. The existing assertions already pin the behaviour down, so no new test is needed.